The per-item sales summary report (SelectKholaseForoushBRizCala) does not match the invoices for goods sold by dimension or weight. It adds up the raw tedad count and shows an average unit price. Invoices, however, work out quantity from length, width, mass and diameter according to each title's settings. The report should use the same effective quantity as the invoices, and its price column should give the total sale amount for the item. Then the summary totals will agree with what was actually billed.

Right now the query groups factor rows by code_cala, name and vahed. It sets tedat to the sum of tedad cast to decimal. It sets priceFac to a weighted average, sum of tedad times price divided by sum of tedad, and guards the zero case. That is only correct when tedad is the real billed quantity. For goods priced by tull, arzz, mass or gotr, the billed quantity comes from clsUTCommon.GetTedad. That function also needs title-level settings: whether Ssett contains "mm", N_factor and TypeGotr. So the report's quantities and amounts differ from the invoices.

I will call GetTedad for each line, using a single clsUTCommon instance, and sum its val_Decimal() result into tedat. priceFac becomes the sum of Math.Floor(price times that quantity). That makes it a total amount, not an average, so the doc comment should stop calling it an average. The grouping is over factor only, so the title fields t.Ssett, t.N_factor and t.TypeGotr cannot be reached per element. I am adding them to the group key. Another option is to group a (factor, title) pair and read the title inside the sum. I am choosing the key approach because it keeps the query shape. The cost is that one item sold under titles with different settings now shows up as several rows. I will note that in a comment.

Edge cases: Ssett.IndexOf will fail if Ssett is null, so the title data needs a look. Flooring each line can make the result differ from flooring the total. A test should check that a line with an "mm" setting and dimensions gives tedat equal to GetTedad's result. It should also check that priceFac equals the sum of the floored line amounts.